Some tests for the mock clinical API check more than the IClinicalAPI contract. One needs at least two booked appointments in the window. Another casts to the mock class to read SMS consent for particular seeded patients. Those tests should only pin down interface behaviour, so they don't break when the mock's data or internals change.

Cancelling_gives_back_the_appointment_id takes the first two appointments from get_booked_appointments(24 * 60, 24 * 60). It cancels both for "L122321" and checks that each call returns its own Id. The contract is that cancel_appointment returns the id it was given, and one appointment shows that. The second one only adds a dependency on the seed data holding two bookings in that window. If there is only one, booked[1] throws and the test fails for a reason unrelated to cancelling. I will index the first element directly, which assumes the return value can be indexed. If the list is empty it still fails loudly, which is fine.

Sms_consent_is_granted casts Join() to Mock_API. Its own comment says get_patient_consent is not an IClinicalAPI member. It then asserts consent for two hard-coded patient ids, so it tests the mock's own seeded data, not the contract. I'm dropping it, not reworking it. Similar trimming is happening in other test files alongside this one.